When transport is switched on for a sale and the items fall into more than one tax slab, the transport amount is added into every slab that has a positive amount. The SGST/CGST figures therefore count the transport charge several times. Separately, the taxable value shown on the form has the other-discount taken off a second time, so it comes out lower than it should. Both errors reach the printed tax totals. The transport charge should count once toward tax, and the taxable value should reflect the discount only once.

Today, inside the transport-on path, each rate slab builds its tax base as the slab's discounted amount plus totalFin, which holds the transport amount. Each slab then multiplies by its rate. With tax-inclusive prices it divides by 105, 112, 118 or 128 (100 plus twice the rate). With exclusive prices it divides by 100. The 2.5, 6, 9 and 14 slabs all do this, and nothing clears totalFin along the way. So a bill with goods at 2.5 and at 9 percent folds the same transport charge into both bases. The comment there even says each slab that has a positive amount adds it separately. That is the cause of the inflated SGST/CGST.

The simplest correct behaviour is for the transport to be consumed by the first slab that actually uses it. After each slab reads totalFin into its product, I set totalFin to zero. The later slabs then add nothing. The order of the blocks decides which slab gets it: 2.5, then 6, 9 and 14. So the transport is taxed at the rate of the lowest slab that has goods on the bill. I also reword the comment so it no longer describes the old per-slab behaviour. I could split the transport across slabs in proportion to their amounts, but that changes how the charge is taxed, not just how often, and it touches every branch's arithmetic. A separate "already added" flag would work too, but it needs another variable carrying the same meaning. Zeroing the value keeps each branch's expression unchanged.

The reset has to go into both variants of each slab, the tax-inclusive one with its divisor and the exclusive one dividing by 100. Otherwise an exclusive-price bill would still double count. Because the reset comes right after the product is computed, the current slab's result stays the same. One thing I still need to check is whether totalFin is read anywhere after these slab blocks, for example in a grand total or a freight field. If it is, that later read would now see zero, and I would need to keep the original amount in a separate local. I should also confirm totalFin is recomputed on every recalculation rather than carried over between calls. Otherwise a second pass would start from zero and drop the transport entirely.

The second problem is in how Taxable_txt is filled. The code reads FinalTaxable_txt and subtracts OtherDis_txt again. The existing comment admits the discount is taken off again after FinalTaxable_txt has been written. Since FinalTaxable_txt already has the discount removed, I read it as is and format it with two decimals. The comment changes to say the value already excludes the discount. The ordering requirement stays: this still has to run after FinalTaxable_txt is set.

For edge cases: when no slab has a positive amount, totalFin is never consumed and nothing changes. When only one slab is in use, the result matches today's. With a zero transport amount, the reset does nothing. A zero other-discount meant the old Taxable was already right, so only discounted bills change there. The else branch that follows the Taxable line is left as it is.

Tests should cover a transport-on bill with goods in two or more slabs. They should check that the sum of the SGST halves equals what the transport taxed once at the lowest used slab's rate would give, for both inclusive and exclusive pricing. A single-slab bill should come out unchanged. A bill with a non-zero other-discount should show Taxable_txt equal to FinalTaxable_txt, not that amount minus the discount.